When the active hero is switched or restored on the character screen, that hero's saved damage, thievery and rage multiplier are not applied. Battle then runs with stale numbers from another hero or the defaults. Each hero should play with their own saved stats.

This UIManager method already restores the active hero's state from PlayerPrefs, ending with the rage ability read into RageManager.instance.rageAbility. It never touches Player_Battle.instance.damage, CoinManager.instance.thievery or RageManager.instance.rageMultiplier. Those probably only get their values in each component's Start, so they keep whatever was there before the hero changed. I'll read the per-hero keys, suffixed with GameManager.instance.activePlayer, in the same place the other per-hero values are applied, rather than re-running the Start methods.

For a hero with no saved value, the fallback has to match what Start gives. PlayerPrefs.GetInt returns 0 for a missing key. That is right for thievery, but damage and rageMultiplier need 1, so those two check HasKey first. A test should start as Sting with Damage_Sting, Thievery_Sting and RageMultiplier_Sting set to 3, 2 and 2, open the character screen, and assert those three fields read 3, 2 and 2.